This device window sends its configuration commands over the serial port and the outgoing TCP client connection, but not to devices connected while the application is running as a TCP server. In server mode, reading or writing the route, rate, serial settings, restart schedule, reset, flash write and "go collocate" commands does nothing visible on the device. Every command this window can send should also go out to TCP-server clients, with the same bytes as the other transports, so that server mode works like serial and TCP-client mode. The sibling device windows need the same fix.

Each command handler in this window follows one pattern. It builds a frame with a `cmd` helper such as `GetRouteParamCmd`, `HandWriteRateCmdResponse` or `GoCollocate`. Then it calls `App.SerialPortHelper?.SendData` and `App.TcpHelper?.SendDataSync` with that frame, and the null-conditional skips whichever transport is not open. Most handlers sit inside a try/catch, and several first return early through a validation check. Nothing in these handlers ever gives the frame to the server side, so when the app is only listening as a TCP server, every button here builds a frame and drops it.

The cause is just that the server transport was never wired into this fan-out. The smallest fix that matches the code is to add a third send, `App.TcpServerSendData(...)`, beside the two existing ones in every handler. I call it with no null-conditional, so it is a plain App-level method and not a nullable helper. It probably has to do nothing quietly when no server is running, and I still need to confirm that, because it now runs on every button press in serial and client modes too. I could pull the three sends into one local helper in this window, which would shrink each handler. But the same pattern appears across the other device windows, and I want this edit easy to line up against those, so I keep the existing shape and add one call per site.

Some handlers build the frame inline in each send call and do not store it in `sendBytes`. I follow whatever each site already does: I reuse `sendBytes` where it exists, and elsewhere I call the same `cmd` method a third time with the same arguments. That only stays correct if these builders give the same bytes for the same inputs, which they probably do, and the server client then gets exactly what the serial port gets. The restart-schedule writer parses `ReHour`, `ReMinute`, `InitHour` and `InitMinute` again for the third call. A bad value would already throw at the first parse, before any frame is sent, so the extra parse adds no new failure mode.

The flash-write handler sends outside any try block, unlike the others. If the server send could throw there, the exception would escape. That is one more reason the server method should catch its own errors, and I need to check that before relying on it. I also leave the address order exactly as each site already has it. Some calls pass `DeviceTargetAddress` before `DeviceLocalAddress` (the serial-parameter read and `GoCollocate`), and the server send must match the other two sends, not some order I assume is correct.

If more than one transport is active at once, the device now receives the frame on each. That is already true today for serial plus client, and I keep that behaviour rather than choosing one transport. The same addition is needed in the other device windows, such as the DALRETIXSN, SP_ANWG_LORA100A and DALRETIX pages, and the automatic per-address state loop there needs it inside the loop body.

For testing, I run with only the TCP server started and one client connected, press each command in this window, and check that the client receives byte-for-byte the frame the serial port would get. I also check that serial-only and client-only modes behave as before, with no exception when no server exists, including the flash-write path that has no catch.